The coin ("麦粒") button in the top bar of the main screen does nothing when tapped. Players have no way to see how many coins they have earned from lessons. Tapping it should play the button sound and open a coin window showing the player's current total, brought up to date with what the lessons have recorded.

In the main screen's setup, the listeners for Top/BtnHead and Mid/BtnLevel are wired up, but Top/BtnCoin has none, so tapping it does nothing. I will follow the pattern OnHead/the intro window already use. First play the button sound. If CoinWindow.Instance is null, instantiate the coin window prefab under the Canvas. Then call ShowOrHide(true, true). This needs a coinWindowPrefab field on this controller, and it has to be assigned wherever the scene is built. The player's scene registration probably needs that reference too, so I still need to check that.

The window reads UserPrefs.Coin. Lessons, however, write their coin earnings into the database through the data API. So before showing the window, I refresh UserPrefs.Coin from DBUtil.Instance.getTotalCoin(UserPrefs.UserId). That way the window reflects coins earned since login and not a stale cached value. I prefer this over having the window query the database itself, because the window stays a plain view of UserPrefs. A test should do two things. It should earn coins through a lesson message, tap BtnCoin, and check that the window shows the database total. It should also check that a second tap reuses the existing window instead of making another one.